The machine gun firing code in machineGunScript.fireGuns is cluttered with redundant constructs: a cast after Instantiate and a zero vector added to each barrel's direction. Simplify it to match the cleanups in the other gun scripts, so it is easier to read, without changing how the guns fire.

When canFire is 1, fireGuns spawns two bullets from bulletPrefab at the left and right fire locations. It casts each with "as Rigidbody" and pushes each along its location's up vector plus new Vector3(0, 0, 0), times 20. Adding a zero vector does nothing. The cast is only needed if bulletPrefab is typed more loosely than Rigidbody; with the generic Instantiate overload, the result already has the prefab's type. I'll drop both. The one thing I must confirm is that bulletPrefab is declared as Rigidbody, since otherwise the assignment will not compile. enemyGun and groundGunShoot get the same cast removal, so that check applies to their bulletPrefab fields too.

Behaviour should stay identical. Each bullet still gets the same force along up times 20, and gunShoot.Play() still follows. A quick play-mode check should confirm that both barrels still spawn bullets moving in the same direction and speed, and that the sound still plays.